The TeamSite publish service has fallen out of step with the code around it. Its error handling calls a logging helper and a message-box option that the rest of the editor is moving away from. The unpublish prompt passes named arguments that no longer match the dialog service. The service also needs the box score hierarchy ids, which come from the tag hierarchy repository, and it should read them only once. The aim is for publish and unpublish to build and behave as before. Failures should still be logged and reported to the user, and "View" on the unpublish prompt should still work.

Today the publish and unpublish catch blocks write through `Logger.Error` and then call `_dialogService.MessageBoxAsync` with the error title, a failure message and `showLinkToLogs: true`. The unpublish result prompt names its arguments `title`, `message` and `messageFormat`. The practice-session change handler warns through `Logger.Warning` when a non-delete change has no stored record. The class keeps a `_boxScoreHierarchyIds` field, but nothing in this file shows a single place that fills it from `_tagHierarchyRepository`.

The other files point to the cause: the surrounding services are moving to `Serilog.Log` (the tagging template repository makes the same switch). The dialog service's message-box overloads probably now take `header`, `content` and `format`, and probably no longer offer a link-to-logs option. I will still confirm that against the dialog service interface. So I call `Serilog.Log.Error` and `Serilog.Log.Warning` with the same text as before. I rename the named arguments on the "View"/"Close" prompt and drop `showLinkToLogs` from both failure boxes. Publish failure still returns false, and the `EnrichFromException` calls on the activity stay as they are. The warning keeps its string-interpolated message. Turning it into a structured template would be a separate cleanup.

For the box score ids I add a private `BoxScoreHierarchyIds` property that fills the field with `??=` on first access. It reads `_tagHierarchyRepository.Get().GetBoxScoreHierarchies()` and keeps the ids as an array. `GetBoxScoreHierarchies` probably lives in `Pelberia.Editor.ViewModel.Extensions`, which the publish adapter also imports now, so this file needs that using too. I prefer a lazy property to filling the field in the constructor. The repository may not be ready when the service is constructed, and the ids are only needed once publishing actually happens. Keeping the field and wrapping it means existing reads of the ids can go through the property. I still need to check which code uses the field and point it at the property.

There are a few edge cases. If the repository has no box score hierarchies, the result is an empty array, which is not null, so it is cached and never re-read. That is fine while the hierarchy set does not change during a session. If the hierarchies can be reloaded mid-session, the cache would go stale, and that needs a look. `??=` is not atomic. Two concurrent first calls could each query the repository, but both write equivalent arrays, so the only cost is the extra read. The mapping from the "View" button back to its label still depends on the `buttons` array, and that stays unchanged.

A test should check that a failing publish logs the error, shows one message box with the error title and the publish-failed message, and returns false. A failing unpublish should show the unpublish-failed message. Choosing "View" on the unpublish prompt should still trigger the view path, and choosing "Close" should not. A last test should confirm that the repository's `Get` is called once no matter how often the box score ids are read.